A few spots in the spatial music desktop app carry redundant code that makes them harder to read. Examples are throwaway locals, a conditional whose two branches return the same string, and bare integers passed as rule profiles. The goal is to tidy these without changing behavior, so the code states its intent plainly.

In this file, BeginSaveSpatialRecording sets message to string.Empty and then passes it as an out argument. The initial value is always overwritten, so an inline out var says the same thing. The import failure path copies activeImport into a local named failed only to hand it straight to CompleteFailedJob. Inside CompleteFailedJob, the call to SetFailed tests string.IsNullOrWhiteSpace(error), but both branches yield "Failed", so the check does nothing. I could have passed error through to SetFailed instead, but that would change what the user sees. This cleanup is meant to keep behavior identical, so I collapse the call to the literal "Failed".

The related file has the same kind of noise. ApplySurpriseRecipe uses an extra local and a double cast, and other methods in that file pass SetRuleProfile bare ints. I replace those ints with casts from RealSongRuleProfile. That only holds if the enum's values really are 1 through 4 in the order I'm assuming, so I need to check its definition. A test should confirm that a failed import still shows "Failed" and completes the job, and that each recipe maps to the same profile number as before.